Several names in the main window code are misspelled or misleading. The opacity setting field is spelled CONFIG_SignOpaciity. The handler that hides the marker when focus leaves is called UnmanagedUnfocusInvoke, which suggests unmanaged interop rather than an unfocus response. This makes the code harder to read and search. I want these names corrected and made consistent with what they do, with no change in behaviour.

The main window keeps the configured sign opacity in CONFIG_SignOpaciity, which has a doubled "i". It copies config.SignOpacity into it and pushes it to both newSign and oldSign when settings are applied. UnfocusedCallback marshals to the UI thread with Dispatcher.Invoke and calls UnmanagedUnfocusInvoke. That method hides newSign with an animation, and it also runs before the config window opens. The "Unmanaged" prefix is unclear and doesn't describe the method. Renaming it to UnfocusedInvoke pairs it with UnfocusedCallback and still reads correctly at the settings call site. The existing doc comment already explains that second use.

This is a pure rename. The field and the method are both private, so the only uses should be the declaration, the settings-apply block, the dispatcher call and the call before ShowConfigWindow. I'll still search the file to be sure nothing else refers to them. Other files get the same kind of cleanup: bPixcel becomes bPixel, the on/off grid locals become onSignGrid and offSignGrid, the IME window handle gets a clearer local name, and RemoveChangedEventHandler becomes RemoveStructureChangedEventHandler. Renaming that public method means its callers need a check. No behaviour changes, so the test is simply that the project builds. A quick manual check should confirm that opacity still applies and that the marker still hides on unfocus and before settings open.